The PDF export tests build their printable page from a test helper, and that page does not yet match what the real exporter expects for its main body. New tests on page size, repeated table headers and table-only export need it to match.

The helper in the Web module wraps the report body in a div that carries only the id rdMainBody. Around it sit the header and footer spans, their "-end" markers, and the rdMainBodyEnd div. The new PDF tests check three things: page size is the content size plus margins, definition rules turn repeated table headers off, and a table-only export keeps just that table with its header repeated on each page. These probably rely on the export code or its stylesheet finding the main body by a class rdMainBody, which the real printable page probably also emits. If the test page has only the id, those rules never apply and the tests would pass or fail for the wrong reason.

I'll add the class and keep the id, since other lookups probably still use rdMainBody as an id, and I won't touch the header, footer or end markers. The tests should pin the exact pdfinfo page sizes. They should also check that "dt Name" appears once in total when repeating is off. When repeating is on, "dtB Name" should appear once on every page, with no intro text or dtA content.